Converting between our brush and colour types is clumsy. Call sites must write things like GetArgbColorFromBrush(someBrush) through the helper class instead of reading naturally off the value, such as someBrush.GetArgbColorFromBrush(). Calls to these brush and ArgbColor conversion helpers, and to the colour-name lookup, should chain fluently from the value. Existing static-style calls and current null handling must keep working.

Today GetSolidColorBrushFromArgbColor, the two GetArgbColorFromBrush overloads and GetColorName are plain static methods, so every caller has to name the helper class explicitly. Marking the first parameter of each with `this` makes them extension methods on ArgbColor, SolidColorBrush and Brush. The ordinary static call form still compiles, so existing callers need no edits. For extension methods to be allowed, the containing class has to be a top-level static class. I still need to confirm that, and also check that nothing else in the project already defines same-named extensions on these types. Otherwise the instance-style call could become ambiguous. Callers using the new style need a using for GalmeVo.WPF.StaticHelpers.

The subtle part is the two GetArgbColorFromBrush overloads. The SolidColorBrush one throws on null, while the Brush one logs and returns a fixed colour. Overload resolution still goes by the static type of the receiver. A variable declared as SolidColorBrush picks the throwing overload, and one declared as Brush picks the logging one, exactly as with the static call. Extension methods also run on a null receiver, so null behaviour does not shift to a NullReferenceException at the call site.

Tests should cover a few things. The extension syntax should return the same ArgbColor as the static syntax. A null SolidColorBrush-typed receiver should still throw. A null Brush-typed receiver should still yield the fixed colour. GetColorName called on a null brush should behave as before.